Brush-dyeing hair in the hair salon does not match the rest of the salon's colouring. When a player picks a colour and paints, the painted strands do not follow the rule the hair shader uses to fix saturation and lightness, so the brushed area can look different from what the shader gives the same colour. Changing colour or brush partway through can also join the next stamp to the old stroke. Painting should give the chosen colour's hue, keep dark strands darker than light ones, touch only what is under the brush, and start fresh after a brush change.

Today TallenorColorBlend.ReplaceHue sets the hue and then reshapes saturation and lightness on every pixel: each is raised to the power fix.x, scaled by fix.y, moved by fix.z and clamped. The shader describes its fixes differently, through _SaturMin/_SaturRatio/_SaturAdd and _LightMax/_LightRatio/_LightAdd. Saturation is fixed only when it is below a minimum and lightness only when it is above a maximum. The same fix values therefore mean different things on the CPU brush path and on the GPU path, and the painted result drifts from what the shader shows for that colour.

I want ReplaceHue to follow the shader's rule. A saturation below fix.x, or a lightness above fix.x, is scaled by fix.y, moved by fix.z and clamped to 0..1, and any other value passes through untouched. I could instead retune the fix vectors to fit the power curve, but then the two code paths would still disagree for any other data. Making the helper follow the shader's thresholds keeps a single rule. Since values that fall outside the thresholds are not rescaled, the lightness gap between bright and dark strands should probably survive dyeing in most cases. Alpha stays as it is.

TallenorMakeupPaintKit.CurrentBrush is a plain auto-property, so assigning a new brush leaves the stroke state alone. The next Paint can then join to the previous stamp with the new brush. I'll back the property with a field and clear m_InStroke in the setter, so setting CurrentBrush ends the stroke just like PaintEnd. The class summary needs to say this too. Picking a colour probably installs a new brush. If it does, this stops a tap on a colour button from being bridged to the last stroke, but that path still needs a look.

The test has to change with this. Its hair textures are currently a flat brown, which cannot show whether strand contrast survives, so I'll replace them with 4×4 textures whose columns alternate between bright and dark brown at the same hue. The colour-order check should run after a one-tap dye from the auto colour button with texture_index 10. That way the layer already holds content, and "untouched" has to mean "equal to the dyed pixel", not "alpha 0".

Next the test picks colour 12 and strokes across u from 0.3 to 0.6 at v = 0.3, which lands on row 154. I'll read two pixels on that row, at columns 230 and 280. The dark one must have lower value than the bright one, and the hue must equal 259/359 to two places. That is colour 12's hue under the default fixes. Pixels at (200, 200) and at (154, 450) lie off the stroke, so they must equal the snapshot taken after the dye. Player.Errors should stay empty.